The main scene's loaders for tooth brushing, bathing and the colouring books are empty hidden objects, so in the test game showing them opens nothing. They should open their own levels, and the brushing and bathing ones should record that the room was entered. Returning to the main scene should land in the bathroom.

In the test scene builder, loaderZaPranjeZuba, loaderZaKupanje and loaderZaBojanke are plain hidden objects. When KontrolaProtokaKrozEkrane shows one, nothing loads. The shower also has no level of its own: it sits inside the brushing scene, and the shower test turns it on by hand. I plan to give MedjuScenaLoader a target level and an optional PlayerPrefs key. When it starts with a level set, it writes the key, stores the level as sceneForLoadMedjuscena and loads the loader level. I also plan to move the shower into its own level 4. Building a separate loader component would repeat what MedjuScenaLoader already does for the trip back.

Other things have to follow. The tusiranje test should load Scene.Tusiranje directly. The bubbles test expects LoaderZaPranjeZuba to stay shown, so it has to disable the loader there. The new test in GlavnaScenaTest calls PranjeZubaSoba and KupanjeSoba. It should check that each lands on its level and sets UsaoUSobuZaPranjeZuba or UsaoUSobuZaTusiranje, and that reloading Glavna shows 2KupatiloHUD. It should also check that UpaliBojanke reaches Scene.Bojanke, since that loader has an empty key.